The main form no longer builds against the current type library. The other parts of the form class now import Lorvatra.Types, but this file still imports the old Lorvatra_API_V1 namespace. It also relies on CC2500 register numbers, device and dongle request codes, device memory addresses and KML template positions that nothing now supplies. The form should compile again and talk to the device and dongle exactly as before. Waypoint transfer, GPS export, the serial-number query and firmware upgrade must all keep the same wire values.

This file imports Lorvatra_API_V1 and uses bare names such as CCxxx0_MDMCFG1, NS_GET_ID, READ_MEMORY_ADRESS_FROM, FLASH_DATA_WP_START_ADDR and the KML indices. Those names probably came from that namespace. The other partial files of Main have already moved from Novasail.Types to Lorvatra.Types. One of them uses CCxxx0_MDMCFG1 directly as a transmission length and compares against LORVATRA_DEVICE_COMMUNICATION_STATE_MACHINE. Once the using is switched, those names have no home, so the class needs its own definitions.

I could hunt for another assembly to reference. But these values are fixed protocol facts, so private constants in the constants region of Main keep the form self-contained. The values have to match the device exactly: CCxxx0_FSCTRL1 is 0x0B, CCxxx0_TEST1 is 0x2D, SEND_NOW_TO_CC2500 is 0xF2, NS_GET_ID is 133, NS360RC_CRC_CHECK_RQ is 100, EEPROM_WRITE_WP_START_ADDR is 0x81000 and EEPROM_ADD_MAG_GPS_HEADING is 0x98. The register numbers double as frame sizes and offsets, so I keep them as int. The request codes are byte because they go straight into buffers. base_offset is an ordinary field starting at 0 and not a const, because it is probably reassigned during transfers.

The template index called `name` (3) is an awkward lowercase const. I still need to check that no local, parameter or other partial file of Main declares `name`, or any of these identifiers. A duplicate would be a compile error, and a local with the same name would silently shadow the const. A test should pin down a clean build and the constant values. It should also check that a waypoint read and write and a KML export produce the same bytes and lines as before.